The supplements allocation code still refers to the pasture block type by its old name, so it no longer matches how block types are named across the rest of the project and fails to build. Bring it in line so that supplement distribution over pastoral blocks works as before.

This file singles out pastoral blocks in three places, all by comparing against BlockTypeEnum.Pasture. The allocation loop over FarmManager.Blocks calls StoreAllocationAgainstBlock only for those blocks. GetDistributionAreaOverPastoral sums Area over FarmManager.GetBlocksOnFarm for that type. FilterEnterprisesOnBlocks keeps only the EnterpriseOnBlock entries whose Block has that type. The neighbouring supplement and greenhouse-gas code now compares against BlockTypeEnum.Pastoral, so the block types have probably been renamed, and these references are stale.

I'll switch all three references to Pastoral and keep the logic exactly as it is. I could add an alias member so the old name keeps compiling. That would leave two names for one block type, and the other files have already dropped the old one. A full search for the remaining Pasture references is still needed. _areaConsumed is still set from the summed pastoral area, so a farm with no pastoral blocks gives zero, as it does now. A test should check that allocations land only on pastoral blocks, that the distribution area equals their total area, and that blocks of other types are left out.